When the repeated-profile popup's picture response comes back as the "QuestionMark" placeholder, meaning the server has no image, the popup can crash because the profile creation script it uses has not been loaded yet. The replace-profile call also still uses plain http. Make the placeholder case stop crashing, and switch the call to https.

When the downloaded sprite is named "QuestionMark", the response handler calls m_playerProfileCreationScript.SetPictureUI() directly. That reference is not set when this popup starts. It is probably only set once the profile creation popup is opened, so in this path it is null and the call throws. I don't want to force-load or look up the profile script here, because that popup already shows the picture from its own Start when it opens. The simplest correct fix is to guard the call with a null check and leave a comment explaining why skipping it is fine. Whether other uses of m_playerProfileCreationScript in this class have the same problem still needs a look.

Separately, m_replaceProfileWebServicesURL should use https. Other service URLs probably need the same change. A test should send a QuestionMark response before the profile popup exists and check that nothing throws. It should also check that the placeholder picture still shows once that popup opens.